The FluentNHibernate mapping classes, such as the one for KEY_TABLE and the one for VTP_PASSWORD_HISTORY, are hard to read. Each property mapping is spread over two lines: a separately declared expression variable and then the Id or Map call that uses it. We want the usual concise lambda style so the mappings are easy to scan and maintain. Columns, lengths, precisions and nullability must stay exactly as they are.

Right now each mapping declares an explicitly typed local for every property, for example `Expression<Func<DAEKeyTable, object>> expression = (DAEKeyTable x) => x.KtKod`, and passes it to `base.Id` or `base.Map`. The locals are numbered `expression`, `expression2` and so on, and they are the only reason the file imports `System` and `System.Linq.Expressions`. The generic types `Id` and `Map` expect can already be inferred from a lambda written inline, so the locals add noise and nothing else.

I'll pass the lambdas directly, as in `base.Id(x => x.KtKod)`, keeping every chained call (`GeneratedBy.Assigned()`, `Column`, `Not.Nullable()`, `Length`, `Precision`) unchanged, and then drop the two unused usings. I'm doing this by hand rather than with a helper or convention-based automapping because automapping would change how columns are named. The same pattern shows up in the password-history mapping and probably in other mapping classes as well, so those get the same treatment. Because the generated NHibernate mapping should be identical, a test that builds the session factory or checks the mapping, for example with FluentNHibernate's PersistenceSpecification, should pin down that column names and constraints have not changed.